The table that picks a character's costume for each locale is hard to read and partly wrong. Its variant names, such as Luke_L4 or Han_L11, carry a numeric suffix that says nothing about the costume, so checking that Hoth gives the Hoth outfit means looking up each number somewhere else. The Greedo and Boba rows also seem to sit in the wrong order, which probably hands each one the other's look. Each character should get the right costume in every locale, and the table should say in plain words which costume that is.

Today the mapping is a collection of per-character dictionaries from Locale to CharacterVariant. It covers the five locales TatooineA, TatooineB, HothA, EndorA and DeathStarA, and the rows run Luke, Leia, Han, Chewie, Vader, Greedo, Boba, Palpatine, each marked only by a comment. The variants are named after the character plus an L-number: Luke_L1, L3 and L4; Leia_L5 to L8; Han_L9 to L11; then one value each from Chewie_L12 through Palpatine_L16. Nothing in those names says which outfit a number means, so a wrong entry does not stand out when you read it.

The ordering problem is the more serious one. The rows carry no key of their own, so they are almost certainly looked up by position, probably by casting a character option to an int. If that enum puts Boba before Greedo, which I still need to confirm, then the current order gives Boba Greedo's variant and Greedo Boba's. The fix is to swap the two rows so that Vader is followed by Boba, then Greedo, then Palpatine, matching the character order. I considered keying the outer collection by character instead of relying on position. That would make the table sturdier, but it changes how callers index it, and the narrower fix is enough to line the rows up again.

For the names I am giving each variant a descriptive name and leaving every locale choice exactly as it is. Luke_L4 becomes JediLuke, L1 becomes TatooineLuke and L3 becomes PilotLuke. Leia's become BoushhLeia, BunsLeia, HothLeia and EndorLeia. Han's become VestHan, HothHan and StormtrooperHan. The single-costume characters become simply Chewie, Vader, Boba, Greedo and Emperor. With those names the table is easy to check by eye: Hoth gives PilotLuke, HothLeia and HothHan, and the Death Star gives StormtrooperHan. Odd choices stay visible but are no longer hidden behind numbers, for example JediLuke on TatooineA and BunsLeia on DeathStarA.

The renames have to be made in the CharacterVariant enum itself and in every other place that uses the old names, such as asset lookups, animation tables and editor code. I need to search for each old identifier. One edge case needs care: if saved games or serialized assets store a variant by name rather than by integer, old data will not match the new names. If they store it by integer, the declaration order of the enum must stay the same. So I will rename the members in place and not reorder or renumber them. I also notice that Luke_L2 never appears in the table, and I should check whether it still exists in the enum before I decide its new name.

Whether Palpatine's row should also use the name Emperor on the character side is a separate question. I will keep the row comment and any character-option names unchanged and rename only the variant.

A test should pin down the alignment: for every character option and every one of the five locales, the variant it resolves to should belong to that character. In particular, Boba must resolve to Boba and Greedo to Greedo. A second check should cover the per-locale picks that matter, such as HothA giving PilotLuke, HothLeia and HothHan, and DeathStarA giving StormtrooperHan, so that a later reordering or rename cannot change them without being noticed.